In the weaponselector, the optional third parameter of `setWeaponBullet` is named as if it means "locked", yet its value is stored straight into `HaveWeapons`, where true means the player owns the weapon. Callers can misread it and pass the inverted value. The parameter name should match what it does.

`setWeaponBullet(weaponID, totalBullets, isLocked = false)` loops over `Weapons`. When it reaches the matching entry, it sets the bullet count through `IWeapon.setWeaponBulets`, records `totalBullets` in `WeaponsAmmo[weaponID]`, and then assigns `HaveWeapons[weaponID] = isLocked`. `HaveWeapons` reads as ownership, so passing true marks the weapon as held, which is the opposite of what "locked" suggests. The behaviour is probably what callers rely on. The name is the problem, and it invites someone to pass `!owned`.

I'll rename the parameter to `isPurchased` and keep the assignment and the default of false exactly as they are. Inverting the stored value to fit the old name would change behaviour for every existing caller. The rename is binary-compatible for positional callers, but any caller using the named argument `isLocked:` would stop compiling, so I still need to search for named uses. A test should confirm that passing true leaves `HaveWeapons[weaponID]` true and the default leaves it false.